Cloud saves on Android record the wrong played time. Each save stores the seconds since the app started, not the accumulated total, so a long session on one device can lose a conflict to a save that actually holds more play. The save screenshot is also broken: the area it reads is derived from the screen width and can exceed the 540x960 target or the screen itself. Saves should carry true cumulative playtime and a valid thumbnail.

When a save is committed, the metadata builder sets played time to TimeSpan.FromSeconds(Time.time). Time.time counts seconds since the app started, so every save overwrites the total with the session length. Conflicts are resolved with UseLongestPlaytime, so this value picks the winner, and it is wrong across sessions. The fix is to start from the stored game.TotalTimePlayed and add only the time elapsed since the previous save in this session. I'll track that with a lastSaveTime field and reset it to Time.time after building the update. Adding all of Time.time to the stored total would count earlier stretches of the session twice on every save, which is why the delta is needed. lastSaveTime begins at zero, so the first save adds the time since app start. That is probably right if the game was loaded at launch. I still need to check that game is the freshly opened metadata at this point, so its TotalTimePlayed is not stale.

getScreenshot builds a 540x960 texture but reads a rectangle of Screen.width by (Screen.width / 540) * 960. That uses integer division, so narrow screens get a height of zero and wide screens read past the texture. Clamping each dimension to both the texture size and the screen size with Mathf.Min keeps the read in bounds. Scaling to fit would be nicer but needs a render target, which is not worth doing here.

Tests should check that the played time after two saves equals the stored total plus the elapsed time. They should also cover screens smaller and larger than 540x960.